The tests start TalriRex once, on its own UI thread, and share it across every test class. When the run ends, that window is never closed the way a user would close it. The program should run the tests one after another and then be shut down cleanly once all of them have finished.

Today an assembly-wide CollectionBehavior with DisableTestParallelization keeps the tests serial. Nothing owns the lifetime of the Platno that UI.Spusti starts, so nothing closes it at the end. The program is probably left to die with the test host, and any closing logic a user would trigger never runs. xUnit gives one hook for "after every test in a group": a collection fixture. So I define a "TalriRex" collection whose fixture's Dispose closes the window through UI.Run. I tag every test class with [Collection("TalriRex")]. Classes in one collection run serially, so the assembly attribute is no longer needed.

An edge case: if no test ever started the program, Dispose must not start it just to close it. A Spustene check on platno != null guards that. Any test class left untagged would run outside the collection, possibly in parallel, so I still need to check that every class is tagged.